When a frame with no attributes is bound to an order that has no attribute list either, the code fails by calling ToList on a null list. Binding should go through cleanly in that case and leave the frame's attributes alone.

There are two places where CurrentFrame is set. In each, if the frame's OrderAttrs is null or empty, the code copies the order's attributes with order.OrderAttrs.ToList(). Nothing checks whether order.OrderAttrs itself is null. If the order has no attribute list, ToList is called on null and throws, and binding breaks for that frame. I will add one more condition to each copy guard so the copy runs only when order.OrderAttrs is non-null.

I could give the frame an empty list instead. That would change what the frame holds, and code after this probably treats null and empty differently, so I leave the frame's value as it is. Both branches need the same guard, since both copy the same way. The code after the copy in the first branch edits the frame's list. Whether it copes with a null CurrentFrame.OrderAttrs still needs a look.

A test should bind a frame with null OrderAttrs to an order with null OrderAttrs. It should pass through both entry points without throwing. It should also confirm that a non-null order list is still copied as before.